The code that builds and wires the optional back button on the RI screen is cluttered with casts that do nothing: to Control before attaching the Click handler or calling Focus, and to UltraButton on a value that is already one. Remove them so the code reads plainly, with no change in behaviour.

When BraneNo.canShowBackButton("RI") is true, the setup code gets an UltraButton from BraneNo.buildJALVOTIXBackButton(). It then casts it to Control to attach cmdJALVOTIXBack_Click, and casts it to UltraButton again before passing it to this.Controls.Add. A related handler, also in the RI namespace, fetches the button from this.Controls by name and casts it to Control just to call Focus(). Since this.Controls.Add accepts the button, UltraButton must be a Control, so Click and Focus are reached without any cast, and the UltraButton cast is redundant. The casts only hint that something special is happening when nothing is.

I will drop these casts in both places and leave the rest as it is: the check, the handler, the Location built from the X it already has and the Y of cmdJALVOTIXSaveandContinue, the lookup by name, and the direct call with (object)cmdJalvotixBack. One thing still needs a look. If UltraButton hides Click or Focus with a member of its own, the call would now bind to that member. A quick check should confirm the button still appears at that spot, one click runs the handler once, and the keyboard path still focuses the button and triggers it.